Recalculating timecards skips any day that has no timecard row and no punches. The timecard form expects seven days per week, so those weeks come up short. Recalculation also overwrites the last-changed stamp on the form's working copy. The form's save compares that stamp against the employee's row, so a changed stamp disturbs the save. Every day should have a row, and the working copy should keep its stamp.

Right now the loop over each day retrieves the timecard for nTcEmp and the date. When the row doesn't exist and nPunches is zero, it continues, so no row is ever written for that day. The timecard form reads seven rows a week, so an empty day has to have a row too. I'll drop that skip. A day with no punches then gets a row with zero minutes: nRegular, TcOvtHrs and TcOvt2Hrs all come out zero, and TcErrors is 0 because zero is even. The existing bExists branch should still choose between update and insert, but I need to check that the insert path handles a zero-minute day correctly.

The same routine also runs for the form's working copy, which is stored under its own key and not under nEmpKey. Stamping TcLastChanged with DateTime.Now on that copy destroys the stamp it copied from the employee's row, and the form's save compares the two. So I'll set the stamp only when nTcEmp equals nEmpKey. Tests should check three things: a week with empty days yields seven rows, a recalculated working copy keeps its original stamp, and the employee's own rows still get a fresh stamp.